A managed subclass of the action bar view's visibility animation listener can't be set up today. It should be possible to build one over a managed subclass of the bar, install it on the bar, and have the bar call its overrides when it animates visibility, the same way it calls the Java listener. Without this, apps can't watch or adjust show/hide animations from C#.

The test's Bar subclass already reaches protected members of the action bar view: MSplitWhenNarrow, MeasureChildView and PositionChild. The visibility animation listener is a different case. It is a nested, non-static class, so a managed subclass has to be constructed with the enclosing bar. It also needs to be assigned to the protected MVisAnimListener field. Its WithFinalVisibility, OnAnimationStart and OnAnimationEnd must be overridable and must dispatch back to managed code when Java invokes them. I expect the fix to live in the binding metadata and generated wrappers, which I still need to look at, rather than in this test. I want the overrides to chain to base so the real work still happens, instead of re-implementing the visibility handling in C#.

The test should pin down three things. First, AnimateToVisibility(8) followed by SupportV4.RunAllAnimations calls the managed overrides in the order "final 8", "start", "end", which proves each callback crosses from Java into the override. Second, because the overrides delegate to base, the view's visibility really ends at 8, so chaining is checked too. Third, afterwards I animate back to 0 and run the animations again, so the later overflow-menu assertions start from a visible bar, as before. The nested Listener can be protected inside Bar, since only Bar installs it.